When imported data names a phase that already exists in the model, the object's phase is not set. Objects share phases, so an import should reuse the model's existing phase rather than leave the object unchanged. A new phase should be added only when the model lacks it.

Today the import reads Phase.Name, Phase.Number and Phase.Comment from the dictionary into a phase and calls Insert. Only if Insert succeeds is SetPhase called on the model object. If a phase with that number is already in the model, the insert probably fails, so SetPhase is skipped. Any imported object whose phase already exists keeps whatever phase it had. That is the common case, because many objects share one phase.

I'll call Select first and fall back to Insert only when Select fails. The short-circuit order matters: the model's existing phase is used if present, and a missing one is created. If both fail, the object still keeps its current phase. One thing needs a look: whether Select fills in the model's stored name and comment over the imported values. The other importer has the same insert-only pattern and needs the same fix.

A test should import two objects with the same phase number. Both should end up on that phase, and the model should hold a single phase with that number.